Values written in exponent notation, such as "1E-05" or "1.5E-05", lose their decimal places when converted from the invariant form to the current culture's form. The converted text should keep enough places to show the value: five for "1E-05" and six for "1.5E-05". Otherwise small configured values display wrongly or come out as zero.

Today the precision is found by splitting the whole string on the invariant decimal separator and taking the length of the part after it. For "1.5E-05" that part is "5E-05", so the exponent's characters are counted as places. For "1E-05" there is no separator at all, so precision is never set from the value and keeps whatever it held before. In neither case does the exponent change how many places are needed. So I look for an 'e' or 'E' first and split only the mantissa. That keeps the existing "3.250 keeps three places" behaviour for plain values unchanged.

When an exponent is present, I parse it with the invariant culture, which handles both "-05" and "+03", and subtract it from the mantissa's place count. The place count is zero when the mantissa has no separator. A positive exponent can push this count to zero or below, so I keep at least one place. A test should pin both forms against ToString("F5") and ToString("F6") in the current culture, so the expected text follows the local decimal separator.